Every time the Syrelix sync updates an existing SMS product, it wipes the product's cost, current weight, current quantity and the BL, BN and FS last-sync stamps. It resets them to zero or null. Those values are maintained by the plant or by other processes, so each sync silently destroys real data and puts stock and cost figures out of step. The update should leave those fields as they are. It should still refresh the catalogue fields it owns and still clear the customer code. The documented behaviour of the update should say exactly which fields it leaves untouched.

UpdateSmsProduct overwrites an existing SMS product row in place and leaves saving to the caller. Alongside the template- and Syrelix-driven fields, it currently sets ProductCost to 0 and ProductCurrentWeight and ProductCurrentQTY to decimal.Zero. It also sets ProductLastSyncBL, ProductLastSyncBN and ProductLastSyncFS to null. An inline comment admits these are reset on every update and that this clears values written by other means. That is the bug: the row's cost, stock figures and sync stamps belong to the plant side, not to the Syrelix template. Update should treat them as out of scope, in the same way it already leaves weight, species, pack size, GL code and the rest alone.

The fix is to stop assigning those six fields in the update path. Creation probably still needs to initialise them, and that code stays as it is. The customer code is different. ProductCustomerCode is still cleared, to match what happens on the PCS product. That comment currently lumps the customer code in with the fields being dropped, so I replace it with one that gives the real reason it is still cleared. I also extend the summary to list cost, current weight and quantity, and the last-sync stamps among the fields left as they are. Callers and anyone reading the docs can then tell the narrower contract apart from creation. Other callers or tests that relied on these fields being zeroed after an update need a look.

A test should take a product with non-zero cost, weight and quantity and populated BL, BN and FS stamps. It should run UpdateSmsProduct and assert that all six values are unchanged. It should also assert that the customer code ends up empty and that the price and web description come from the Syrelix product.